Every API response class, QuestListResponse among them, carries its own hardcoded SetTestData override that fabricates a fake server payload. This canned sample data clutters the response classes and can drift from the real schema. The response classes should contain only real parsing and formatting logic.

QuestListResponse overrides SetTestData. The override calls base.SetTestData, builds a dictionary with result 0, an empty error_cd and a nested QUEST_LIST sample (area, school, quest with stamina and achievement fields), and passes it to DeserializeResponse. The same pattern, each with its own hand-built literals, repeats across many responses: EventQuestList, MissionList, UnitDeckList, GachaList, PresentList, UnitList, GetQuestFriend, GachaPlay, QuestStart, FriendList, PresentGet, and probably more. These literals duplicate knowledge of the server schema in each class and are easy to leave stale.

I'm deleting the override outright rather than pruning or centralising its data. Each class then falls back to the APIResponse base SetTestData. I need to check what that base does and whether anything still calls SetTestData expecting populated lists. If a caller relies on it, that path will now get empty data. Any imports used only by the override, such as the generic collections, may become unused. A test should confirm that real DeserializeResponse and the ToString output behave as before.